Two handlers in this form use meaningless local names: the close-tab logic uses `da`, `thaf` and `ind`, and the add-goods handler uses `b222` and `b2x`. Anyone maintaining the form has to puzzle out what each variable holds. The names should say what they refer to, and behaviour must stay exactly as it is.

The close handler takes `Parent` as a dynamic tab page and `Parent.Parent` as the tab control. It computes the selected index minus one, removes the page, then tries to select that earlier index, swallowing any failure. The add-goods handler checks the "商品资料" add right. It builds an `all.bill`, loads bill type 2002, zeroes `fid` and `fsjz`, wraps the bill in a `b_wl` form, shows it modally, and then refreshes the lookup editor on the "品名/条形码" column. None of this logic is wrong. The only problem is that `da`, `thaf`, `ind`, `b222` and `b2x` say nothing about their role.

I am renaming only these locals: `tabPage`, `tabControl` and `prevIndex` for the first handler, and `goodsBill` and `goodsForm` for the second. I am not touching the order of statements, the `dynamic` typing, the nested try/catch, or the `all.startxc`/`all.endxc` bracketing. Cleaning any of those would be a behavioural change and deserves its own review. The names are method-local, so nothing outside these handlers needs updating. A check should confirm that closing a tab still selects the previous one, and that adding goods still opens the dialog and refreshes the column editor.